The desktop app does not compile when it targets an older .NET framework. Some string splitting calls rely on overloads that only exist in newer runtimes. The code should build and behave the same on the older target, so the app can ship there.

Two calls stand out. The provider tag parsing calls `provider.tags.Split(",")` with a string argument. The reader enumeration calls `allReaders.Split('\0', StringSplitOptions.RemoveEmptyEntries)` with a single char plus options. On .NET Framework, String.Split has no overload that takes a string or a single char with StringSplitOptions. What it has is the params char[] form and the char[]-plus-options form, so both calls fail to compile there. The fix is to use those forms: a char literal ',' and a char array holding '\0' together with RemoveEmptyEntries. Behaviour stays the same, since each separator is one character and empty-entry removal is kept.

No other files change, so the rest of the project still needs a look for more newer-only calls. A test should build against the older target. It should also check that a comma-separated tags string and a double-null-terminated Unicode reader list split into the same arrays as before, with no empty entries from the trailing nulls.